Saving one of these records fails whenever any of its text fields is left unset. If the user name, customer code, stock code, batch code, representative, promotion, project or responsibility-centre code, or any of the five description fields is null, the insert throws instead of writing the row. Callers often leave optional codes and descriptions blank, so records get lost or the operation aborts. Every save path in this class should accept a record whose optional text fields are null and store them as empty text, while keeping all supplied values exactly as given.

Each save path in this class builds a `SqlCommand` and fills its parameters with `AddWithValue`, passing each property of `cyvevio` directly. There are four such blocks. Three are nested one level deeper and always send the literal 1 for `@Fenvelia_miktar1`. The fourth sits one level shallower and sends `cyvevio.Fenvelia_miktar1`. All four then call `ExecuteScalar` inside a try. The text properties are passed as-is: `Fenvelia_kullanici_adi`, `Fenvelia_cari_kodu`, `Fenvelia_stok_kodu`, `Fenvelia_parti_kodu`, `Fenvelia_temsilci_kodu`, `Fenvelia_promosyon_kodu`, `Fenvelia_proje_kodu`, `Fenvelia_sorumluluk_merkezi_kodu` and `Fenvelia_aciklama1` through `Fenvelia_aciklama5`.

The cause is how ADO.NET treats a parameter whose value is a CLR null. It does not send SQL NULL. It leaves the parameter out, and SQL Server then complains that the parameterized query expects a parameter that was not supplied. So any record with a null code or description fails at `ExecuteScalar`. I expect the try/catch around it then reports or swallows the failure, so that part still needs a look.

I could replace null with `DBNull.Value`, which would send a real SQL NULL. That only helps if the target columns allow NULL, and the tables this writes to probably declare these code and description columns NOT NULL with empty-string defaults. The safer match for what the database expects is an empty string, so I will coalesce each text property with `?? ""` at the point where it is added. I also considered a small helper, or looping over a parameter map, to cut the repetition across the four blocks. That is a bigger restructuring than the fix needs. The blocks already repeat the same shape, so keeping the same inline style makes them easier to compare.

I leave the other parameters alone. `Fenvelia_tarih`, `Fenvelia_lot_no`, `Fenvelia_beden_no` and the `miktar` values are probably value types that cannot be null, although their declarations still need a check. `Fenvelia_tablo_kayit_rec_no` is only added inside its existing condition, and that condition does not change. The constant 1 versus `cyvevio.Fenvelia_miktar1` difference between the blocks also stays as it is. It is a separate question and not part of this fix.

On edge cases: an empty string or whitespace that a caller supplies passes through untouched, because only null is replaced. After this change, a null and an explicit empty string become the same stored value. Anything that reads these rows back can no longer tell the two apart. Given the likely NOT NULL columns, that distinction probably never existed in storage anyway. I need to apply the change to all four blocks so the save paths behave the same, and check whether other methods in the project build similar commands with the same null problem.

A test should build a record with every one of these text properties left null, run each save path, and confirm that no exception is raised and that the stored columns hold empty strings. A second case should fill every property with distinct non-empty values and confirm that each value arrives in its matching column unchanged. That guards against a mix-up between the similarly named parameters in these long lists.